Setting the schema option to "none", or giving any transaction isolation level, should work. Today it likely fails with a duplicate-key error while the options are read. The schema should be cleared to null and the resolved isolation int should replace the original value.

While reading the options, the code writes two values back into tOpts with Add. For SCHEMA_NAME this only happens when the value is "none", so the key must already exist. For TRANSACTION_ISOLATION, the comment says the resolved int overwrites the original value, so the key is usually present there too. If tOpts behaves like a standard dictionary, Add throws on an existing key. The "none" path and every explicit isolation setting then probably fail instead of overwriting. I still need to check that tOpts's type has an indexer setter that replaces or inserts a value.

Indexer assignment fits both cases. It replaces an existing entry and adds a missing one, so it still works if TRANSACTION_ISOLATION was never supplied. Calling Remove before Add would also work, but it is wordier for no gain. The null written for the schema should be accepted as a value. Tests should check two things: schema "none" makes Get(SCHEMA_NAME) return null without an exception, and a supplied isolation comes back from tOpts as the resolved int.